Choosing Uniformat Classification from the interference browser does nothing. No parameters are written and no message appears. The command should write the chosen code for the listed elements in the same way it does from the element browser.

Today the controller goes ahead with the Uniformat write only after it looks up an open form by the fixed name "MODIFY2_TEST" through FormsUtilities.GetFormOpen. When this browser is hosted in the interference browser's form, that form has its own name. The lookup returns null, the whole block is skipped, no Transaction starts, and by the comment's own account the user gets no message. The dialog looks as if it worked, but nothing changes. What the code needs is the form that actually hosts the browser, whatever it is called. _elementBrowser.FindForm() returns exactly that, so I'll use it instead of hard-coding a second name or listing several names, which would break again with the next host. The null check stays for a browser that isn't parented to a form yet.

I still need to check whether anything else calls GetFormOpen("MODIFY2_TEST") for the same reason. On the test side, I'll move the dialog-answering code into a ChooseUniformatCode helper that is shared with the existing element-browser test. Then I'll add an interference-browser test with a sprinkler and a pipe in a space. It should assert that the "Uniformat Code" and Level 1 changes appear in the output.